The inventory goods slot presenter cannot run its injection step yet. When the engine injects a model into a pooled root slot, the presenter has to call the base presenter's OnInject and then read back the model the base holds. Today the base class offers neither. Without them, the slot's outline cannot be reset and the goods root cannot be named after the model's link id.

The generic base presenter currently exposes only SetSlotModel, a native call looked up by name on BaseSlotPresenter`1 in De.Scenes.dll. InventoryGoodsSlotPresenter's injection code needs two more things from that base: a protected OnInject taking a SlotModel, and a protected Model getter returning the SlotModel the base stored. I'll write both the same way SetSlotModel is written. Each resolves the method by name through GetIl2CppMethod on the base class and calls it through NativeMember. The getter wraps its result as SlotModel. Since SlotModel is used as an interop base type, I cast the argument to Il2CppObjectBase before taking its pointer.

The presenter also needs its own pieces. These are IsRoot, UpdateOutline and UpdateUI on InventoryGoodsSlotPresenter, plus InventoryGoodsSlotModel as a SlotModel exposing _linkId. It also uses the managers' Instance, PlayerInput and Logger accessors. A test should register host answers for get_Model, get_IsRoot, the asset manager and SetOutline. It should then call OnInject on a root slot and pin two results: the outline is drawn with the base colour, OutsetTop and width 3, and the goods root is named "4207" from the link id.